The MainWindow partial files carry leftover nested helper types, some declared more than once, such as AccountRemoval. This probably breaks the build and makes it unclear which copy is live. Each helper should exist once, and unused ones should go, with the same behaviour for the import menu and account removal.

This file still defines ImportMenu and ImportSourceItem. ImportMenu keeps a menu and an owner. Its AddItem appends a MenuItem whose click runs an action, with no check for duplicate headers. Its ImportHtmlUrl just forwards to owner.ImportHtmlUrlFromMenu. ImportSourceItem keeps a four-part tuple but passes only the third and fourth parts to ImportFromSource. They look like hand-built closure holders. If the menu-building code attaches lambdas directly, these classes are dead weight, and I need to confirm that nothing still references them. Other partials of MainWindow also declare AccountRemoval, TreeSnapshot, PathCrumb, TreeInputs and the poll records. Two declarations of the same member in one partial class cannot coexist, so I keep one home for each and drop the stray copies rather than renaming them.

ImportHtmlUrlFromMenu and ImportFromSource should stay on MainWindow, because live menu code probably calls them. A check should confirm that the project compiles and that the import menu still lists each source once. Clicking an entry should still call ImportFromSource with the same two values. Removing a host account should still release the host before forgetting the account.